The run-server screen can stay on its loading indicator forever when the host service's state query fails, because the failure goes unnoticed. Instead, the screen should fall back to showing the info message and hide the loading and IP panels, so the user isn't left waiting.

In RunServer, a new Task runs an async lambda. It awaits App.GetOrDefault<IHostService>().State() and then, through Dispatcher.InvokeAsync, toggles _info_block, _ip_panel and _loading_panel according to the result. Nothing catches errors. If State() throws, or if GetOrDefault returns null, the exception ends up inside a Task that nobody observes, so it is silently lost. The UI update never runs and _loading_panel stays visible.

My plan is to wrap the whole body in a try/catch. In the catch I marshal back to the dispatcher and put the view into the same state the existing not-running branch uses: _info_block visible, _ip_panel and _loading_panel hidden. I discard that InvokeAsync result, whereas the existing code awaits its Dispatcher.InvokeAsync call. I'm choosing this over restructuring away from new Task(async ...) so the change stays small. One thing to keep in mind: exceptions thrown inside the inner async dispatcher lambda are not caught by this try. A test should make State() throw and check that the loading panel gets hidden and the info block is shown.